Rooms bought from the shop cannot yet be set down in the dungeon. Once a room is chosen, the build cursor appears, but touching free floor does nothing visible. The building needs to be placed, paid for, and kept by the server. It also needs a scene object in the dungeon like buildings that were there at load, carrying the same controller, mesh and job timer, so that it shows and can be built by imps. Separately, the dig tag prefab should carry a selected indicator that starts hidden. This matters because placing rooms is a core loop of the game.

When the scene loads, every record in the dungeon data gets a child object from BuildingObject under the buildings parent. After that, the loop over GameManager.Layout.Buildings finds each object by the name "type x y". It then calls SetBuilding on its BuildingController, adds a BuildingMeshController and sets its Position. Only for buildings with a BuildStartTime above zero does it attach a job timer through JobTimer and queue a build job. All of this happens once. A building added to the layout later, as BuildManager's new PlaceBuilding does with Layout.AddBuilding, gets no scene object at all, so it would be invisible and have nothing to hang its timer on.

The fix is to listen for the layout's BuildingAdded event and run the same setup as the load loop. I pull the three shared steps into a small SetUp(Transform, Building) so the loop and the event handler cannot drift apart. For a placed building I need the object created first. BuildingObject now returns the GameObject it makes, and the handler passes BuildingObject(buildings, prefabs, building.BuildingData) into SetUp. That means prefabs must outlive the LoadScene callback. I hoist it next to buildings as a captured local instead of a local inside the lambda. BuildingData is probably the record the Building was constructed from; I should confirm that property exists and returns it.

The job timer moves into BuildingObject and is stored on the controller as BuildingController.JobTimer. I could keep attaching it only for buildings under construction. But a newly placed building is always under construction, and an upgrade later starts a build job on a building that had none at load. Giving every building its timer at creation covers both cases uniformly. The controller then decides when to show it. I need to check that BuildingController has a JobTimer field and hides it when idle, since previously finished buildings had none.

The handler runs inside AddBuilding, before PlaceBuilding calls StartBuildJob. So the object and mesh controller exist by the time the job wants them. The subscription lives on GameManager.Layout. If the layout is recreated per scene load that is fine. If it persists, each reload would add another handler pointing at a destroyed buildings object, which is worth checking. The DigTag prefab also gains its SelectedIndicator child, deactivated at creation, which DigTag presumably now uses for selection.

The shop test should show arrows during placement. A touch on free floor at 3,2 should give a gold mine at tier -1 with a BuildJob there. It should also deduct its gold, return the UI to its initial state, and persist the building after a resync. It is worth also asserting that the object "gold_mine 3 2" exists under the dungeon's buildings with its controller set. The dungeon tests should keep covering the boulder trap loaded under construction so the load path still queues its job.